The splash screen can stay stuck on screen after startup. The close request can arrive before the background thread has finished creating and showing the splash. When that happens the close does nothing, and the splash shows up afterwards with nothing left to dismiss it. The splash should always go away once a close has been requested, whichever side runs first. Separately, the registry key opened to read setup values is never released, and it should be.

Right now the splash thread assigns `_splash = new AspenSplashScreen()` before calling `ShowSplashScreen`. The close handler checks `_splash != null`, calls `DismissScreen`, and nulls the field. Nothing coordinates the two threads. Suppose the close runs before the splash thread has created the splash, or while `ShowSplashScreen` is still in progress. In the first case it finds null and returns, and the splash appears afterwards with no one left to close it. In the second case it can dismiss a screen that has not finished showing. The shared field is also read and written from two threads with no synchronization.

My plan is to build and show the splash in a local variable. I only publish it to `_splash` under a lock, and only after `ShowSplashScreen` returns. The close handler takes the same lock, records that a close happened in a `_splashClosed` flag, and dismisses whatever is published. Under the lock, the splash thread checks the flag. If a close already came in, it dismisses its own splash right away instead of publishing it. Simply nulling the field cannot fix this, because a close that comes too early leaves no trace. The flag keeps that record. The existing comment notes that a cleared field makes a second close, or a later status update, do nothing, and this still holds, since the field stays null after a close.

While I'm here, the `rkSetup` key returned for the setup value lookup is never disposed. Wrapping the read in a `using` block releases the handle. A test should cover two orderings: close first, then show, and the splash must end up dismissed; and show first, then close twice, which must dismiss only once.